Several handler test classes (the EFT mock, Pepper, Nets Baxi and Nets Flexiiterm tests, among others) each carry their own private one-line helper, named Reply or Next, that waits for the next socket message whose "Type" equals a given string. The copies differ slightly in how they read the field and how they treat a missing one. Waiting for a reply by type should be something the shared test socket does directly, so that every test reads the same way, behaves the same way, and new handler tests don't need yet another copy.

Right now each test class wraps TestSocket.NextAsync in its own helper. In this file it is Reply(client, type), which passes the predicate m["Type"]?.ToString() == type. The Pepper tests have an almost identical Reply. The Baxi and Flexiiterm tests call theirs Next and use (string)m["Type"] == type instead. All of them do the same job: skip messages until one with the requested Type arrives, then return it as a JObject. Having four copies means two small variations on how a missing Type is handled, and nothing stops a fifth.

The fix I want is an overload of NextAsync on TestSocket that takes the type string and builds that predicate in one place. Then each file drops its helper and calls client.NextAsync("Transaction"), client.NextAsync("Close") and so on. I'm putting it on the socket rather than in a shared static test helper class because every helper already wraps client.NextAsync. A method there reads naturally and needs no extra imports. The predicate overload has to stay. The Pepper tests still wait with c => c["Message"] != null, which is not a type match.

The edge case to settle is a message that has no Type field. The null-conditional version in this file treats it as "not a match" and keeps waiting. The shared overload should do the same, which the ?.ToString() form already does. Call sites like CloseAsync index straight into the returned object for ["Success"], so the overload must keep returning the JObject itself and keep the same timeout behaviour as the predicate form. I need to check that the overload's signature doesn't clash with the existing one when a lambda is passed. A string and a delegate parameter should resolve cleanly. Other test files that may have their own copy of this helper still need a look so they can be moved over as well.

The existing tests are the main check. The approve, decline, cancel and unsubscribe-on-failure paths here all have to keep passing unchanged once they call the socket directly, and the display-line ordering ("started" then "approved") must still come through. If the socket has its own tests, one case should pin down that messages of other types, and messages without a Type, are skipped rather than returned.